The scene-start tests carry their own copy of the main-thread harness from StartTests, because the shared one is private and always waits a fixed 30 seconds. The slower scene runs need longer. One shared harness should serve both, so the two copies cannot drift apart.

StartTests.OnMainThread runs the body on a background thread, described as having a fresh scene and UI thread dispatcher. It joins for 30000 ms, asserts "the main thread did not finish", and rethrows any captured error through ExceptionDispatchInfo so the original stack survives. RunScene in the other fixture repeats all of that, with its own Engine.Reset calls and a 60000 ms join. I make OnMainThread internal and give it an optional timeout that defaults to 30000. Existing callers keep their behaviour, and RunScene can pass 60000.

RunScene then keeps only its scene-specific setup and its finally cleanup: the update service reset, the cross-promo DB detach and the singleton clear. It drops its own catch, thread handling and Engine.Reset calls. I should confirm that OnMainThread really resets the engine before and after the body, as its summary suggests. The timeout message for those scenes becomes the generic one.

Tests should check that the StartTests cases still pass within the default timeout. They should also check that the scene runs still finish within 60 seconds and still surface body exceptions with their original stack.